The cutting-condition search can only filter by tool master entries: major category, minor category, maker and tool material, each held as a bare list of ids. A bare list cannot tell "filter off" from "filter on but nothing picked", and users want more filters. These are tool head type, machine type, the G96/97, G94/95 and modal G codes, MT type, and numeric ranges for modal S, S rpm, S m/min, modal F, F mm/min and F mm/rev. Each filter should turn on or off by itself, and its state should survive being saved in settings.

Today the search condition class and ICuttingConditionSearchCondition expose four List<int> properties: SelectedMajorCategoryList, SelectedMinorCategoryList, ToolManufactures and SelectedToolMaterialList. Elsewhere in the same class there is already a pattern of a separate flag next to a list, as with WorkPartsNameFilterEnabled and SelectedWorkPartsNameList. Copying that pattern for twelve more filters would double the property count and scatter the pairing. So I wrap each filter in a small generic holder, SearchConditionInfo<T>, with Enabled and Info. The list filters become SearchConditionInfo<List<int>> or SearchConditionInfo<List<string>>, and the cutting ranges use the existing RangeDouble from GalleVio.WcfClass.

Settings store values as text, so the holder renders itself as JSON in ToString. A TypeConverter reads it back. The converter takes the concrete Type in its constructor, which lets one converter serve every closed generic. I initialise every property with a fresh instance so callers never hit null when they check Enabled. The existing four properties change type, so every reader and writer of them needs a look. That includes the query builder that turns these into filters, the view models that fill them, and any saved settings written in the old plain-list form, which probably will not deserialize into the new shape and may need a fallback or reset. The interface has to change in step, and its summary should say that each filter is toggled on its own.

Edge cases: Enabled true with an empty or null Info, a RangeDouble with only one bound, and a disabled filter that still carries stale values. Those values must be ignored rather than applied. Tests should round-trip each of the three closed generic shapes through ToString and the converter. They should check that new instances default to disabled. They should also check that a disabled filter leaves query results unchanged while an enabled one narrows them.